The client's activity, meaning how many uploads, downloads and other file tasks it has queued or running, is never reported to the appliance. FileMover has a monitoring thread for this, but the thread does nothing, so the appliance cannot tell whether a client is busy. FileMover should count the queued and in-progress operations and report the counts when they change. It should not report the same counts over and over. A test should check that queued operations show up in the report, and that nothing more is sent while the counts stay the same.

In FileMover, both ClientActivityMon and UpdateClientActivityInfo have empty bodies. The thread that should watch activity returns at once, and ClientActivityChange is never raised. I plan to make ClientActivityMon a named background thread that calls UpdateClientActivityInfo about once a second. ThreadAbortException gets rethrown so shutdown works, and any other exception goes to Engine.UnexpectedException so one bad pass does not kill the monitor.

UpdateClientActivityInfo will copy opQueue, opDownloadQueue and workers into one list, taking each collection's lock in turn and holding none of them while it counts. Uploads and downloads are counted by FileOpType, and anything else counts as a task. To avoid flooding the appliance, I keep the counts last sent in a new lastClientActivity field and fire the event only when uploads, downloads or tasks differ. The first pass always fires, because the field starts out null. I could have throttled by time using lastClientActivityEventFired, but comparing counts is simpler and still tells the appliance when the client goes idle. I still set the timestamp when the event fires, in case other code reads it.

The test builds a real Engine, so it goes in the "Engine" collection to stop it running alongside other engine tests. It sets XDG_DATA_HOME to a temp directory. It calls Flush so operations stay queued, then uses reflection to reach the non-public QueueFileOp and queue one upload and one delete. It polls for "1/0/1" for up to about five seconds, then waits 1.5 seconds and checks that nothing more was sent. That pins down both the counting and the rule of sending only on change. The finally block shuts the engine down and destroys it.